In the QQ OAuth login flow, some local variable names say something different from what they hold. This makes the redirect and registration code misleading to read. The names should describe their contents, with no change in behaviour.

The login entry point builds the QQ authorization URL through qzoneContext.GetAuthorizationUrl(state, scope) and puts the result in a variable called CallBackURL. It then redirects the browser to that variable. The value is not a callback. It is the page QQ shows for authorization, which later sends back a code and the state. So anyone reading the code could mix it up with the redirect target that QQ calls afterwards. I am renaming it to authorizationUrl and updating the one Response.Redirect that uses it.

The same confusion appears in the registration code of the QQ flow. There, email1 holds a generated "QQ"+timestamp+pw string that is bound to @username, so it becomes username. Both renames are local and change no values, session keys or SQL parameters. A quick check should confirm that login still redirects to the QQ authorization page and that new users are still created with the generated username.